The top (compression) steel entered in the main window is not used by the TR55 slab design. Bar diameter, spacing, area and top cover are kept only in the window, and clearing the top-area checkbox does not disable its boxes. The balanced moment Mrb and the required FRP area should account for top bars when they are given. That choice should also survive a reload.

Right now the window parses the top bar diameter, spacing, area and the cover d2 into its own fields, and nothing reaches VariableOfSteel. The comment on txtDistSteelTop_LostFocus says this plainly. chkTopSteelArea_Checked is wired only to Checked, so unchecking never runs its else branch. So the design code never sees any top steel, whatever the user types. I will push each value into VariableOfSteel as it changes: fiTop, fiDistTop, Ast and d2, plus the checkAreaTopSteel flag. The area is also pushed from txtAreaSteelTop_TextChanged, so a recompute by AreaOfTopSteel lands too. Whether the handler also gets wired to Unchecked needs checking in the XAML. On load I restore the flag, diameter, spacing and cover. I do not restore the area. I clear it and recompute it from the restored bars, because the area is not saved on its own.

The test should set Ast and d2 directly, since it does not drive the window. It should use 7 bars of 12 mm, matching AreaOfTopSteel's (int)(1000/150)+1 count, with d2 = 25. Then it should check that Mrb gains (500/1.15)·As·(150−25) and lands at 106.10. It should check that A_f stays in the above-Mrb branch at 580.82, and that both differ from the run without top steel. It should also check that both report strings mention A_st.